The histogram chart code in the visualization UI is hard to follow. The running upper bound of each column interval is held in a variable named `max`, which sits beside `Maximum` and reads like the chart's overall maximum. The expression editor call also carries a redundant cast. I want this cleaned up for readability, with no change in behaviour.

When the interval list is built, a local called `max` starts at `Minimum` and grows by the column width `w` as each inner `HistogramInterval` is added. Despite its name, it is the upper edge of the current column, not a maximum. Right beside it sits `Maximum - Minimum`, so a reader can easily mix the two up. I'm renaming it `upperEdge`. That matches the comment above it about columns with "upper edges 2, 4, 6, 8 and 10". The loop keeps the same pre-increment `upperEdge += w` form, so every interval gets the same edge value as before, and the outer buckets are left alone.

In `BuildExpression`, `Properties` is cast to `IPropertyEditor` before it goes to `editor.EditValue`. The same object is already cast to `HistogramChartProperties` elsewhere in that method, so that type probably implements the interface and the explicit cast adds nothing. I should still check that the compiler resolves to the same `EditValue` overload. This is part of a wider renaming of unclear locals in this area. A test should confirm that the interval edges are unchanged for, say, Minimum 0, Maximum 10 and five columns, with and without the exterior columns shown.